The subtitles panel ignores a Show call made while it is still fading out. The hide fade then finishes, the panel is deactivated, and the subtitle is never seen. Show during a fade-out should bring the panel back, fading it in again.

Right now Show checks only whether `_canvasGroup.gameObject` is inactive, so repeated calls while visible do not restart the fade. Hide keeps the group active until the 0.15 s fade-out ends. After that, `FadedOut` deactivates the group and calls base Hide. So a Show that arrives during that window sees an active object and does nothing. The pending completion callback then hides the panel anyway, and the new subtitle is lost.

I'll track whether a fade-out is in progress with a `_hiding` flag. I set it when the Hide tween starts and clear it in `FadedOut`. Show treats "hiding" like "inactive". It first cancels the running tweens on `gameObject` with `LeanTween.cancel`, which keeps `FadedOut` from firing, then clears the flag and fades in from 0. Starting from 0 rather than the current alpha may cause a small visual jump. I accept that to keep things simple.

A test should cover three cases. Show during a fade-out leaves the panel active and fully faded in. No later deactivation happens. A repeat Show while fully visible still does nothing.